There is no test yet for moving to the next house: opening the house comparison from the door, checking what it shows for the next house, moving, and being charged. Adding one breaks the shared way tests reach the house. After the first game, it continues the newest save, so any test that leaves a game in a later state, such as one that has moved house, changes where every later test starts. Each test should start from a fresh new game in the first house, and the save slots must still not fill up.

Today `ToHouse` goes back to the main menu. If `SqliteDatabase.getSavegamesList()` is empty, it plays through character creation (new game, next through the editor, pick `trait2`, personality, channels, type "Ana", confirm). Otherwise it clicks `buttonContinue`, which loads the newest save. It then waits for the scene `habitacio_marc_house0` and for `Game.instance.loaded` with the loading screen hidden. Continuing was a shortcut so new games would not fill the save slots. The cost is that each test inherits whatever the previous one left behind. A test that moves the player to `habitacio_marc_house1` would make the next Continue land in the wrong house, and the "the house never came" assert would fail.

So I make `ToHouse` always start a new game through character creation, and I deal with slots another way: before clicking `buttonNew`, delete the save files of earlier games. This is what the load screen itself does to a save. I skip the save whose `SqliteDatabase.getSaveGamePath(save)` equals `DAO.SQL.DBPATH`, because that is the database currently open and deleting it underneath the game is asking for trouble. That file is probably deleted on a later call, once a newer game has the database open. Driving the load screen's delete buttons would also work, but it is slower and adds UI steps that have nothing to do with these tests. With at most one leftover save plus the new one, the four slots never fill.

The new test, J11, starts from `ToHouse`. It completes the narrative step `Casa1_Cambiar` with `DEBUG_CompletarPaso` and adds exactly `HouseData.moneyReq[1]` so the move is affordable. It then shows `UIController.EPopup.InfoHouse` directly, standing in for the door's "house info" entry. This depends on the test scene providing that screen. The scene builder has to add the `UIInfoHouse` screen (with `move_button` wired to `OnMoveButton`) and the options screen under the UI controller, each hidden until shown. It also needs a camera with `CameraMove` and a floor, which the house probably needs once it is entered.

The test should pin down what the player sees and what the move does. The right-hand title reads "Shared flat" and the rent reads "$80.00". Clicking `move_button` reaches `habitacio_marc_house1` loaded, with `current_house` equal to 1 and `Loader.ActualScene` equal to `Casa2`. Money drops by exactly `HouseData.moneyReq[1]`, measured from the value read just before the click, so the check does not depend on the starting balance.